In readbuyid, the local variables are still named pid and spid, copied from readpid, even though the method reads a buy ID from config2.txt. The names mislead readers into thinking it handles the pid. Rename them so they match what the method reads, with behaviour unchanged.

Right now readbuyid starts with a default of "16043". It reads config2.txt from the directory of the executing assembly. If the text is non-empty, it passes it through secret.CryptoHelper.DecryptDES with the key argument, and it swallows any exception. The logic is fine. The trouble is that the locals are called pid and spid, carried over from the readpid scheme the comment mentions. Someone debugging the buy ID path could easily confuse the two methods' values.

I'll rename pid to buyid and spid to sbuyid. That keeps the same "s" prefix convention readpid uses for the raw string, so the two methods stay parallel and easy to compare. These are method-local names, so nothing outside the method needs to change. The default value, the file name, the empty-string check and the catch-all all stay as they are. I could also pull the shared read-and-decrypt logic out of both methods, but that is a larger change than a naming fix needs. A test only needs to confirm readbuyid still returns the default when config2.txt is missing or empty.